When a percentage discount is applied in this grid branch, the line discount cell (column 7) holds only the per-unit discount, rate × percentage / 100. It should hold the discount for the whole line, which means scaling by the quantity. Without that, multi-unit lines are under-discounted and their totals come out wrong.

Right now gg is the rate from cell 5 times the percentage in textBox1, divided by 100. That number is written to cell 7 as the line discount. The comment that follows says the amount after discount is rate × quantity − gg. So the code subtracts a per-unit discount from a whole-line amount. Any row with quantity above one ends up discounted by only one unit's worth. The comment also claims gg is computed the same way as for column 6, which is probably where the per-unit formula was copied from.

The fix is to multiply gg by the quantity in cell 4, read the same way as the other cells (FormattedValue, trimmed, then Convert.ToDouble). That makes the value stored in cell 7 agree with what the later subtraction expects. I'd rather do this than divide the quantity out elsewhere, because cell 7 is labelled as the line discount. This branch has no quantity check. So an empty or non-numeric quantity will now throw where it didn't before, and that still needs a look. The column 6 branch may have the same mismatch and is worth checking. A test should confirm that quantity 3, rate 100 and 10% give a cell 7 value of 30, and that the amount after discount is 270.